The by-name material converters still use the old library lookup vocabulary: per-family table containers and old country code names such as US and USA. The library's filter model is now a single material container with renamed material types and country codes. The US prestress-steel converter has to resolve names against that model again and build its material the same way the other converters do.

Today PrestressSteelUSAMaterialByNameConverter builds an MprlFilter with ContainerType set to TableContainerType.Reinforcing_steel and CountryCodeFilter set to CountryCode.US. It then calls GetMprlElement with the name and Guid.Empty, so the match depends only on the name and that filter. Elsewhere the filter enums now use TableContainerType.Material and CountryCode.American for US entries. The sibling converters for AUS, EN, steel, concrete, welding and bolt grades are moving to that same vocabulary, so this filter has to follow. I keep the filter to container and country with no MaterialFilter, matching what the AUS prestress converter does.

When building MaterialPrestressSteelUSA, I set Area, Diameter and EquivalentDiameter explicitly to default. The AUS converter does the same with a longer list. That suggests these are probably required members of the material types now, but I still need to confirm that. The logged Fpu and Fpy remain defaults, as the comment says. A test should check that a name stored under the American country code in the material container resolves. It should also check that the resulting material has the library name and IsDefaultMaterial false, and that an unknown name still fails.